The NFC configuration tool's form code is full of misspelled and misleading names. A status label is called "Statues", methods and fields say "Deivce" and "Capbility", and a helper is "strToToHexByte". The variable holding the XML Driver_sub_type is named as if it were a PSN number, and the ZTV write path reuses an AOC-named node variable. Some comments are garbled too. This makes the driver-reading and AOC/ZTV write code harder to follow and search. I want these names and comments corrected across the form's partial files, with no change in what the tool does or shows.

Today the form reads a tag in a fixed order. ReadDeivceInfo fills the device identification and the label25/label26 current limits. MCU_NFC_ReadFeatureCapbility reads capability blocks from block 7 into stCapbilityOption and reattaches tabPage2 and tabPage3. The DALI side does the same through DALI_NFC_ReadFeatureCapbility and DALI_ReadDeivceInfo. Every "no reader" branch writes " | Reader status NOK |" to a ToolStripStatusLabel named StatuesNFCReader. None of this is wrong in behaviour. The names are just misspelled, and misspelled names defeat search: looking for "Device" or "Capability" misses the very methods that do the work.

Two names are worse than typos. In the AOC and ZTV write handlers, TempPSNNumber holds the text of the XML Driver_sub_type node. It is compared against byData[0] from block 2, which is the device sub type, so the name points a reader at the wrong concept. I'll call it TempDriverSubType. In the ZTV handler, the node from "ZTV_value" is stored in XML_TS_AOC, which looks like a copy-paste slip. It becomes XML_TS_ZTV. Elsewhere, read_SubTypeString and Read_SubTypeString in the PWM scan differ only by case and neither holds a string, so they become blockData and subType. The "Statues…Blcok" locals in the DALI readers become bStatusReadBlock.

I'm doing plain renames rather than restructuring, even though the duplicated reader-state checks and the near-identical MCU and DALI capability readers invite consolidation. Keeping this purely lexical means a reviewer can confirm nothing moved. I'll also fix the comments that mention the old names, such as the clamping and range notes that say ReadDeivceInfo fills label25/label26, and the two field comments on GetDriverState and InterfaceSelectionDT, so they describe what the fields hold.

What must not change is any user-visible text or persisted name. The UpdateLog strings, including "Read feature capbility failed !", stay as they are, because people may match on them. The ReadWriteStauts enum is also left alone in this pass; renaming it touches every log call and probably other files. The decimal-text comparison of the sub type, the inclusive 0..100 ZTV bound, and the AOC range taken from label25/label26 all keep their current logic.

The ripple is the real risk. StatusNFCReader is a designer field, so InitializeComponent probably declares, names and adds it to statusStrip1 under the old spelling. That needs a look, including any Name string and resource entries, or the form won't compile or will lose the label. MCU_NFC_ReadFeatureCapability is public, so any caller outside the form has to be updated. Within the form, the scan handler's calls to ReadDeviceInfo and MCU_NFC_ReadFeatureCapability change together with the declarations. Every caller of strToHexByte needs the new name as well. A final search for Deivce, Capbility, Statues and strToTo should come back empty apart from the deliberately kept log text.

For verification, the build is the main check: a missed reference is a compile error. Beyond that, a scan with no reader should still show " | Reader status NOK |" and "Tag not found | ". A scan of a tag with capability bits 0 and 1 set should still attach tabPage2 and tabPage3. AOC and ZTV writes should still reject a mismatched Driver_sub_type with "Driver sub type not match!".